The button that confirms a ticket transfer in the transfer popups is named with a typo ("tranfert"), and so is its click handler. The ticket id field is also misspelled ("tickedID"). The UI tests have to tap the misspelled name. We want consistent, correctly spelled names so the code and tests read clearly and are easy to maintain.

Both TransfertPopup and TransfertPopupIos wire the confirm button to tranfertButton_Clicked and store the ticket as tickedID. The UI tests locate the button by that misspelled name. In this test, tapping it checks two things: that an empty or short number ("+39 12") gives a "non è valido" alert, and that "3000000000" gives the update-error alert with TransferStatus(Mario, 1002) staying at 1. The cause is only spelling. I'm renaming rather than adding an alias so only one name remains. This means the handler, the x:Name and Clicked attribute in both popups' XAML (which still needs a look), and every test tap have to change together. Otherwise lookup or compilation breaks. While I'm here, tidying tickedID to ticketId and the local ApplicationUser/ap variables to applicationUser is cheap.

One edge case: the page that opens the popup probably already uses "transfertButton". After the rename both the opener and the popup use the same name. I need to check that phone.Tap resolves against the top page, so the second tap hits the popup's button. The existing assertions on alerts and transfer status should pass unchanged.